When a plot is shown without any rotation, the viewer still makes a full copy of the rendered bitmap and runs a rotate step that does nothing. For large HPGL plots this costs memory and time on every redraw. The unrotated case should skip that work and keep the same displayed result.

Right now, after flipping the bitmap across the y axis, the code always clones plotBitmap and then calls RotateFlip with plotRotate \ 90 cast to RotateFlipType. The clone exists because libgdiplus frees a drawn bitmap twice when turning it, so a copy is turned instead. When plotRotate is 0, the cast gives RotateNoneFlipNone. That leaves the image as it is, yet we still pay for a full-size clone, and the bitmap we replace is left for the collector to free. So I'll put the clone and the turn inside a check on plotRotate being nonzero. I'll also fix the comment so the mapping reads 90–270 to Rotate90FlipNone–Rotate270FlipNone.

The mirror and flip steps stay exactly as they are and still act on whatever bitmap we end up with. I should check that RotateNoneFlipX and RotateNoneFlipY on the uncloned bitmap don't trip the same libgdiplus double-free. The comment only mentions turning, but the earlier Rotate180FlipX already runs on the drawn bitmap without a clone, which probably means pure flips are fine. A test should show that the output at 0° matches the old output, with mirror and flip both on and off. It should also show that 90, 180 and 270 still rotate correctly.